The transform variables in the camera and look nodes have inconsistent, unclear names, such as target2, TransformVar, _tar, _c and _t. I'd like them to follow one convention, target for the subject and cam for the camera. Readers should be able to follow the logic easily, and behaviour should stay exactly as it is.

In this orbit-style node, the method reads two transforms from _target and _target2. The second one is called target2. It is the transform that receives the computed rotation and the position rotation * dist + target.position, and it is passed back out through outRot, outPos and outTarget2. So it is the camera being placed around the target, and "target2" hides that. Elsewhere the same kind of local is called TransformVar, _cam or _c. I'm settling on cam for the camera and target for the subject across these nodes.

I'm only renaming the local, not the _target2 field or the outTarget2 output. Those are probably exposed as node ports, and changing them could break saved graphs, so that needs a check before anyone touches them. The assignments, the order of outputs and the firing of Exit all stay the same. A test should confirm that cam ends up with the computed rotation and position, that outRot, outPos and outTarget2 match what they did before, and that Exit still fires.